Across the CRQUERYENGINE interop declarations, the TypeLibFunc and TypeLibType attributes are written as bare numbers such as (short)64, 1, 0x40 or 4288. To see that a member is hidden or restricted, or that an interface is dual, non-extensible and dispatchable, a reader has to decode bit values by hand, and several doc comments repeat those magic numbers. The wanted outcome is that every one of these attributes states its meaning by the framework's flag names, and the emitted metadata stays exactly the same, so COM behaviour, vtable layout and DispIds do not change.

In this interface, four methods carry TypeLibFunc((short)64): HandleDbLogonUIRequest, MakeTable, MatchesConnection and MakeConnectionParameter. The value 64 is 0x40, which TypeLibFuncFlags defines as FHidden. So these members are marked hidden for type-library browsers and nothing more. The number works, but it tells the reader nothing, and the same pattern recurs through the namespace. Collection GetEnumerator members use 1 (FRestricted). Interfaces use TypeLibType 4288, which is 64 | 128 | 4096, that is FDual | FNonExtensible | FDispatchable. Some of these are written (short)x and some as plain literals.

My plan is to replace each literal with the named enum member. TypeLibFuncAttribute has a constructor that takes TypeLibFuncFlags, and TypeLibTypeAttribute has one that takes TypeLibTypeFlags. Both store the same underlying value as the short overloads, so the compiled attribute blob carries the same integer. FHidden really is 0x40 and FRestricted is 0x1, so nothing changes in what COM or a browser sees. I could have kept the numbers and explained them in comments, as some doc comments already try to do. That still leaves the number at the point of use, though, and comments drift away from the code. The enum constructor lets the compiler tie each name to its value.

Where a value combines several flags, I OR the enum members together instead of writing a single constant. Every bit then has a name, and a reader can check the set against the comment above it. In this file each method takes just FHidden. I have to make sure no literal combines bits I would be dropping: 64 maps exactly to FHidden, and 4288 decomposes exactly into the three type flags. Interfaces and classes elsewhere in the namespace get the same treatment, and comments that quote 4288, 0x40 or 0x0001 should be reworded to describe the flags by meaning. Otherwise the old numbers linger in prose. I also leave DispId, MarshalAs, Optional/DefaultParameterValue and the declaration order alone, because the comments stress that order fixes vtable slots.

One edge case concerns namespace resolution. Where the files use fully qualified attribute names, the enum also needs full qualification, or a using for System.Runtime.InteropServices. This file already uses unqualified MarshalAs and UnmanagedType, so the short form TypeLibFuncFlags.FHidden resolves there.

A useful test would reflect over the affected members and types and read TypeLibFuncAttribute.Value and TypeLibTypeAttribute.Value. It should check that they equal FHidden (64), FRestricted (1), and FDual | FNonExtensible | FDispatchable (4288) respectively. That test pins down that the attribute values are unchanged. A foreach over one of the collection classes also confirms that the restricted DISPID_NEWENUM enumerator still marshals.